The override class in the UltraWinGrid code lets callers reach only some of its appearances by name. Several others are still reachable only through the internal appearance index: active row, filter cell (normal and active), filter clear button, filter operator, fixed row, row selector, selected row, special row separator, summary footer, summary footer caption and summary value. Code that styles grids, such as designers, serializers or application code, cannot read or set these the way it already does the existing appearances. Each of them should be readable from the override as a named public appearance.

Right now the override has a private-style accessor, `GetAppearance`, which takes an `OverrideAppearanceIndex` value and returns an `AppearanceBase`. Some named properties wrap it. Next to them sit `Has…` checks such as `HasRowAlternateAppearance`, which report whether an appearance has been allocated. The index enumeration already lists entries like `ActiveRow`, `RowSelector`, `SelectedRow`, `FilterCellAppearance`, `FixedRowAppearance` and the summary-related ones. That means the storage and lookup already exist. What is missing is a public surface for these slots.

The simplest fix that matches the existing pattern is one read-only property per slot, each just returning `this.GetAppearance(...)` with the matching index. I could instead expose a general public indexer or make `GetAppearance` itself public. That would leak the index enumeration into the public API and break from how the class already presents appearances, so I keep to named properties. I won't add setters here. The getter returns the appearance object, and callers change its settings on that object.

The property names don't always match the index names. `ActiveRowAppearance` maps to `OverrideAppearanceIndex.ActiveRow`, `RowSelectorAppearance` maps to `RowSelector`, and `SelectedRowAppearance` maps to `SelectedRow`. Every other property uses an index named the same as the property. I have to get each pairing right, because a mismatched index would quietly return the wrong appearance. One edge case: calling a getter may allocate the appearance if `GetAppearance` creates it on demand. I still need to check whether it does. If it does, code that only wants to inspect styling should call the `Has…` methods first, so it doesn't create appearances it never uses. I also need to confirm whether matching `Has…` methods exist for these new slots. If they don't, that should probably be handled next.

Other code may depend on these names. Serialization, reset/ShouldSerialize logic, or designer type converters may need to know about the new properties. Those live elsewhere, and I'll check that they line up. The XML doc comments follow the short existing style, "The override's X.", so the documentation build stays consistent.

A test should create an override and read each new property. It should assert that each result is non-null. It should also assert that the result is the same instance that `GetAppearance` returns for the intended index. That check catches any mix-up in the index mapping, especially for the three properties whose names differ from their index names. The test should also set a value on one appearance and confirm it is the same object on a second read, so the property doesn't create a fresh appearance each time.